In DisplayScore's DetermineCoinCountPosition, the local variable named currentItem actually holds how many digits the coin count has. The misleading name makes the positioning logic harder to read. It should be renamed so its purpose is clear, with behavior unchanged.

Right now DetermineCoinCountPosition sorts currentCoinCount into ranges: 0 to 9, 10 to 99, 100 to 999, 1000 to 9999, and everything else. It stores 1 through 5 in a local called currentItem, then switches on that value to set coinCountContainer's localPosition relative to the coin icon's width. The value is plainly a digit count. The name currentItem hints at an index into some collection, which it is not, so anyone reading the switch has to trace back to see what the cases mean.

The fix is a pure rename to digitCount, at the declaration, in each of the five branch assignments, and in the switch. I could compute the digit count another way, for example with a log or string length. But that would change behavior at the edges. Today a negative count falls into the else branch and gets 5. I want no behavior change here, so I leave the branches alone. The variable is local, so nothing else refers to it. Existing position tests, if any, should still pass unchanged.